In the time helpers, the two methods that report how long remains until the next UTC midnight use variable names that say the opposite of what they hold. The variable called "now" holds the coming midnight, and the one called "tomorrow" holds the current time. The result is correct, but anyone reading or changing the countdown is easily misled. There is also a redundant cast in the epoch-to-date helper. I want the code to read truthfully, with no change in behaviour, to match a cleanup of misleading names elsewhere.

RemainingTimeTillTomorrow and RemainingSecondsTillTomorrow both start from GetDateFromEpoch(SyncedTime()). They add a day, then clear the hour, minute and second. They store that boundary in a variable named now. They then call GetEpochNowDate() for the current moment and store it in a variable named tomorrow. The span is computed as now.Subtract(tomorrow), which is boundary minus current time, so the sign and value are right. The names are simply swapped. Someone "fixing" the apparent reversal could flip the sign, which would make hasEnded true whenever time remains.

The fix is a pure rename. The boundary becomes tomorrow and the current time becomes now, so the subtraction reads tomorrow.Subtract(now). It is the same operation as before. I am deliberately not touching the milliseconds, which the existing comment notes are left in place, or the fact that days are not shown in the formatted string. Those are documented behaviours, and changing them would go beyond a readability cleanup. In GetDateFromEpoch the parameter is already a double, so the (double) cast on epochTime does nothing and can go. These edits sit alongside similar renames in other files, such as the cooldown span field and the metric parameter, and they need no callers to change because only locals are involved.

A test should pin down that behaviour is unchanged. For a fixed synced time and current time, the seconds returned, the formatted HH:MM:SS string and the hasEnded flag should match what they were before the rename. That includes a case where the current time is past the boundary, so the span is negative and hasEnded is true.